When the Minecraft settings update request gets the JSON text "null", the handler returns without ever calling the callback. The caller waits forever with no reply. That request should get a failure answer, just as settings that fail to parse do.

Today HandleRequest in the UpdateMinecraftSettingsRequest handler parses request.Settings with MinecraftSettings.FromJson. If the result is null, it returns Task.CompletedTask. That path skips the callback entirely, so anyone awaiting the reply hangs. A literal "null" payload parses without error but yields null, and that is how it lands on this path. My plan is to throw an ArgumentException there rather than build a reply myself. Probably the surrounding request handling already turns exceptions into a failed callback, the same way unparsable settings are answered. That still needs a look to be sure the throw really reaches the callback as success false.

The test sends "null" through ApiMediator with a mocked IMinecraftSettingsService registered. It has to pin down two things. First, that an answer arrives at all, so it races the answer against a ten-second delay instead of hanging. Second, that the answer's success is false.